The custom XLSX payroll report builds its perception rows from the receipt's raw perception list. It ignores the report-ready rows that the payroll mapping already prepares, which are grouped by the key the report asks for. The report should take its perception rows from those grouped report rows, so the sheet matches the grouping the user requested.

When `_IsPecepcion` is set, the writer walks `nomina.Percepciones.Percepciones` and writes one block per raw `PercepcionModel`. For each one it looks up overtime by `IdGuidPercepcion`. After the overtime loop it writes the stock-option columns from `percepcion.AccionTitulo`, and then it writes the retirement and severance nodes. The payroll mapping, though, puts the grouped rows the report needs into `PercepcionesReporte`. Reading the raw list skips that grouping, so I will iterate `PercepcionesReporte` instead. I will also switch the null guard to that list, so a receipt without report rows is skipped the same way as before. A second, grouping pass inside the writer would duplicate logic the mapping already owns, so I am not adding one.

`PercepcionReporteModel` probably does not carry an `AccionTitulo` node. That means the `_IsAccionesTitulos` block, with Tipo Percepción, ValorMercado and PrecioAlOtorgarse, cannot stay in this loop, and I will remove it. I still need to check whether those columns are filled somewhere else, and whether `IdGuidPercepcion` on the report row still matches overtime entries after grouping. The existing test fixture sets `Percepciones.Percepciones` directly, so it has to populate `PercepcionesReporte` with `PercepcionReporteModel` items instead. It should pin down that perception types 001 and 019 each produce their own row, with the correct gravado and exento amounts.